Today any signed-in user can open the expert-review respondent endpoint and get any respondent, questionnaire id included, even for questionnaires they did not write. Only the questionnaire's authors, and administrators, should see its respondents and their answers. Others should be refused.

Right now GetRespondent just looks up the respondent by id and returns it. It never checks who is asking. GetRespondentAnswers is the same: it loads the questionnaire by questionnaireId with no ownership check. I'll take the user id from userManager and let the request through only when the user is in ROLE_ADMINISTRATOR or has a QuestionnaireAuthors row for that questionnaire. Otherwise I set Response.StatusCode to 403 and return null. I chose that over changing the return type to an action result, because the Task<Respondent> signature and its callers stay as they are. A respondent that doesn't exist still comes back as null, as before. I only check authorship once a respondent is found.

The test should open the endpoint as the author and get back the right Id. A freshly made user who did not write the questionnaire should get Forbidden, and the questionnaire id must not appear anywhere in that response body.